The calls to the application logging helper no longer match its parameters. Across the controllers, callers pass named arguments the helper does not declare, such as `UserId`, `ConnectionProfileId`, `ViewId`, `userid`, `level`, `nameOperator` and `eventID`, so the web project does not build. Every call site should use the helper's current parameter names. Each log entry should still carry the same user, connection, view and error identifiers it carried before. This matters because execution, download, queue and SQL-injection events are traced through these entries, and a mismatch either blocks the build or sends values to the wrong field.

In the parameters controller, most `logger.LogApplication` calls pass their context as named arguments. They use `UserId:`, `ConnectionProfileId:`, `ViewId:` and `errorId:`, with `errorType:` given either by name or by position. This covers queued report execution, the role-initiated queue and download paths, download execution, in-memory execution, the variable-filter and by-parameter checks, and the dynamic-query error handlers. Some calls pass the message, category, error type and user id by position and only name the trailing arguments.

The helper's parameters are now `userId`, `connID`, `viewId`, `errorType` and `errorId`. C# named arguments must match the declared name exactly, including case, so `UserId:` and `ConnectionProfileId:` no longer bind and the calls fail to compile. The same drift shows up elsewhere. The API controller passes `userid:` and `level:`. The home controller passes `nameOperator:` and an `EventIDEnum` through `eventID:`, which now has to become `errorId:` with an `(int)` cast. This controller is one of several callers that have to move together.

I will rename the argument labels to match the helper and keep every passed value as it is. I considered two alternatives. An overload that keeps the old names would leave two spellings in use, and with this many optional parameters the two overloads could become ambiguous to the compiler. Going fully positional would also compile. But these calls pass several `0` and `null` values in a row, and named labels are what keep a `null` view id from landing in the user id slot. So I keep the named form and only correct the names.

I need to be careful about the values themselves. Each call keeps its current source: `Convert.ToInt32(reportQuery.ConnectionId)` still goes to the connection id in the in-memory path, and `userId: null` still goes in the filter checks. The user id still comes from `User?.FindFirstValue(ClaimTypes.NameIdentifier)` in the error handlers and from `userIdLocal` in the local download path. The queued-report call passes `report.Name` as the view id while the download calls pass `report.Id`. This change does not alter that. Whether the queued path should pass the id is a separate question worth a look later. For the mixed calls, the positional arguments come before the named ones and stay in the same order, so binding only depends on the renamed labels.

Beyond this file, the API service controller, the home controller and probably other callers in the project need the same alignment. One of those callers, the API web-report controller, also now takes its role name and task-queue names from `Services.WebReportsKeys`, so constants are moving in the same pass. I will rebuild the whole solution so the compiler finds any remaining call site using an old label. I also want to check whether any caller relied on a parameter like `level` that now maps to `errorType` under a different meaning.

The build succeeding is the first check. Beyond that, a test should capture what `LogApplication` writes for a representative call, such as the in-memory execution path. It should assert that the user id, the connection id taken from the report query, the view id and the integer error code each land in their own fields. A second case should cover a call that passes the user id by position, to confirm the positional and named mix still binds the way it did.